Filled rectangles drawn with FillRectangle end up in the wrong place or the wrong size, because the method takes its coordinates as x1, x2, y1, y2 while the conversion expects x1, y1, x2, y2. The method should take and pass coordinates as x1, y1, x2, y2 so fills land where callers intend.

Right now FillRectangle declares its parameters as x1, x2, y1, y2 and hands them unchanged, in that order, to coordinateConverter.ConvertRectangleCoordinatesWithRotation. That converter takes x1, y1, x2, y2, and the comment above the call admits the mismatch. So x2 is read as y1 and y1 as x2, and the computed Rectangle is wrong unless a caller has already learned the odd order. I want the signature itself to read x1, y1, x2, y2, matching the converter and the usual convention, and the arguments passed straight through. Swapping inside the call while keeping the old signature would only keep the confusing order alive, and the stale comment goes once the order is consistent.

The catch is that the parameter types are all double, so every existing caller still compiles even though the meaning has changed. I need to look at every FillRectangle call site and fix any that pass x1, x2, y1, y2. A test should fill a non-square rectangle on an unrotated page and check that the filled area covers the expected x and y ranges.